Callers of SetProjectDir and SetMetaDir must supply every trailing argument: mandator and, for projects, key1, key2, key3 and orderNumber. That is so even when they have nothing to pass. Callers should be able to leave these values out when they don't apply, without spelling out nulls at each call site.

Today SetProjectDir takes a mandator Guid?, three string keys and an order number as required trailing parameters. SetMetaDir likewise requires its trailing mandator. The doc comment on SetMetaDir already says a null mandator clears the mandator link, so null is a meaningful "nothing here" value. Callers that log in or out without a mandator or keys still have to write out a row of nulls. I'll give all of these trailing parameters a default of null so such calls can omit them. The bodies stay as they are, so passing null explicitly behaves exactly like omitting the argument.

I'd rather use defaults than add overloads, because overloads double the surface to keep in sync. Defaults keep existing call sites compiling unchanged. The parameters are already last in order, so no reordering is needed.

The catch is that default values are baked into callers at compile time. Any other assemblies that call these methods probably need rebuilding.

A test should show that a call omitting mandator and the keys behaves exactly like one passing null for each.